When someone types text that is not a number, such as "abc", into an integer or 64-bit integer field of a row, the converter quietly turns it into 0 and stores that. This overwrites the user's value with a wrong one and gives no feedback. Entry like this should be refused with an error, and the value should stay as it was. Reading stored text (database or export strings, with no property context) should keep yielding 0 as it does today.

Today GetValue in the int converter wraps the whole parse in a bare catch that swallows every error. A null, blank or unparsable string therefore ends up as 0. When a descriptor with a min/max check is present, DoIntegerMinMaxCheck then runs on that 0. The path that handles string input, used for row entry, also relies on this, so "abc" typed into a row quietly becomes 0. The 64-bit converter has the same bare catch. Dropping the catch entirely would break loading stored DbString or ExportString values, where "-" or junk is expected to read as 0. So I want to tell the two callers apart. A call with a PropertyDescriptor on its context is user entry in a row. A call with no context or no descriptor is stored text.

An exception filter, `catch when (context_ == null || context_.PropertyDescriptor == null)`, does exactly that. It keeps the swallow for stored text and lets the parse error escape for row entry, so the range check never sees a made-up 0. Null and blank input still give 0. I apply the same filter in the long converter and update the summary and inline comments. The tests should pin down four things. row.SetValue with "abc" throws. The 64-bit ConvertFrom with a DescriptorContextPg throws. The item keeps its previous value. IntegerConverter.ConvertFrom(new DbString("-")) still returns 0.